The G01 and G02 validation messages give only their code. They never say which configuration they refer to, so a user with many configurations cannot tell which one has the problem. Each message should name the affected configuration. This should match what other validators are being given.

Right now both checks in this validator build their message text with `messageProvider.GetFormattedString`. They pass the resource name and the code string ("G01" or "G02") and nothing else. The entry already carries `ObjectIdentifier` and `ElementName = "--"`, but the human-readable text leaves out the configuration's name. Across the other validators, the H, D and F messages are getting context arguments too, so G01 and G02 should follow the same pattern.

The simplest fix is to pass `configuration.Header.Name` as an extra format argument after the code. It is already reachable in both methods. I'm not changing the message structure or `ObjectIdentifier`. The localized resource strings for `Validate_G01_SmartSearchHasNoHotkeyOrButton` and `Validate_G02_ProcessConfigIsNotSmartSearch` probably need a new placeholder to show the name, and that still needs a look. Otherwise the extra argument is silently ignored. I should also check how `GetFormattedString` handles a null or empty `Header.Name`. A test should check that the produced G01/G02 text contains the configuration's name.